The shape importer and the group constructor cannot reach what they need on a shape record. Today the one palette accessor hands back the property table, not the shape's format record. The group constructor needs that record to set its flags. The importer needs the property table, a way to copy another table into it, and the record for picture settings, each under the name it already uses.

Right now get_Palette returns GetPrimaryBlock(), the PropertyBags.PropertyTable. The group constructor uses get_Palette expecting the shape record, a CellFormatting.CellFormat, so it can set flags. That record comes from GetPageLayout(). I am changing get_Palette to return GetPageLayout(). Callers that used get_Palette for the property table still need a way in, so I am adding GetProperties, which returns GetPrimaryBlock(). I am also adding SetProperties, which copies a source table into the primary block with CopyFrom. It does not swap the reference, so anything already holding the table still sees the new values.

GetImageSettings is a second name for GetPageLayout(), used by the importer for picture settings. Because get_Palette's return type changes, every existing caller has to be checked. Each one either gets the record it wanted or needs to move to GetProperties. A test should pin this down: get_Palette and GetImageSettings return the same record as GetPageLayout. Another should check that after SetProperties the primary block holds the source's values and is still the same object.